The test helper that holds the pad toward a place on the field treats horseback differently from walking. It steers by the horse's heading and eases off the push when the target is to the side. Rides built on it are fragile: the steering is driven by a different reference than the screen, so riders can veer or circle instead of arriving. The helper should steer the same way mounted or on foot, by the screen's direction.

Right now rideTo picks its reference direction from the horse's transform when Player.myPlayer.isHorseRide is set, and from Camera.main otherwise. It measures the signed angle from that direction to the target and moves the touch along it. On horseback it also scales the push by the cosine of that angle, never below 0.2, so the horse slows when the place is off to the side. That only helps if the game reads the pad relative to the horse. The on-foot comment already says the camera's way is the pad's up, and the game probably reads the pad the same way when mounted. If so, the horse-relative angle is simply the wrong angle, and the slowdown hides the error instead of fixing it. Tuning the 0.2 floor or the cosine scaling would still steer by the wrong reference, so I am dropping the branch.

The helper will always use the camera's flat forward and a fixed push of 60. The comment shrinks to match, and the local for the player goes away because only its position is needed. One edge case needs watching: a camera that trails the horse through a turn changes the angle every step. The helper recomputes the angle every frame, so it should keep correcting. A horseback ride to a point off to the side should still reach it within its time limit, and walking rides should behave as before.